The appointment planner's data layer has several small defects that corrupt or drop data. Adding a date object to the date collection discards the object the caller passes in and stores an empty one. A treatment provider's "PersonVon" value is filled from the wrong column. Database NULLs are not handled as missing values. Two of the record-reading routines report failure even when every field was read correctly. These need fixing so that loaded appointment and provider data is complete and callers can trust the reported success.

Right now `Add(Int64 datum, clDate date)` ignores its `date` argument and always inserts a fresh `clDate` into `mDates`, so whatever the caller built is lost. I'll store the passed object, and fall back to a new one only when the caller passes null. That keeps callers that pass null working as they do today. In the provider reader, `set_PersonVon` is fed from `"lfdNummer"`, an obvious copy-paste slip. It should read `"PersonVon"`.

`GibReaderInhaltZuFeldName` applies its per-type default only when `reader[ix]` is null. An ADO.NET reader returns `DBNull.Value` for SQL NULL, never a C# null, so that branch probably never runs. The caller's cast, such as `(Int32)` or `(short)`, then throws on DBNull, and the surrounding catch swallows the record. Checking for `DBNull.Value` too routes NULL columns to the type defaults. I prefer this over guarding each call site because the helper already holds the switch on type name. I should check that the switch covers the types these callers cast to, like Int16, Int32 and String.

The reader for `aclBelegteTermine` and the one filling `mclBelegterfuerTag` never set `blnSucc = true` at the end of their try blocks, unlike the provider reader. So they presumably always return false. Setting it after the last field matches the existing pattern. Tests should cover: `Add` returning and storing the same instance, and a new one when given null; `PersonVon` differing from `lfdNummer`; a NULL integer column yielding the default instead of an exception; and both readers returning true on a complete row.